The helper class that wraps the native core is called `Module1`. Its entry points have names like `bje`, `bcc` and `ayn`, which say nothing about what they do, so wrapper code that calls them is hard to read and to maintain. Give the class and its entry points descriptive names, and keep every call site behaving exactly as it does now.

In this warnings wrapper, `getLastErrorCode` and `getLastErrorDescription` read `Module1.s_iLastErrorCode` and `Module1.s_sLastErrorDescription`. The description is coalesced to an empty string when it is null. The class is a partial class spread over several files, and `ThrowLastError` in the base wrapper reads the same two fields. Because I am renaming the class itself to `NativeModule`, every reference has to change in the same change or the build breaks. Here that means only the two getters. Their bodies stay the same, including the `?? ""` fallback. `getCount` returning 0 and `getWarning` returning null are left as they are.

I rename the class rather than adding a forwarding alias. An alias would leave two names for one thing, and the opaque method names such as `bcc` and `ayn` would still need renaming anyway. I still need to search the rest of the project for any leftover `Module1` reference. A test should check that the code and description reported here match the values used by `ThrowLastError`, and that a null description still comes back as an empty string.